The tap handlers for the player 1 and player 2 buttons in VotingScreen create throwaway Vector2 values that get overwritten at once by out parameters. This is redundant noise, and it may trigger analyzer or IDE warnings about unused assignments. The handlers should declare these locals plainly and behave exactly as before.

In both handlers, originalPoint and cardPos are set to new Vector2() and then passed as out arguments to RectTransformUtility.ScreenPointToLocalPointInRectangle. An out parameter must be assigned by the callee before it returns, so the initial values are never read. The two handlers then work out the card index from originalPoint.x, cardPos.x, the button's offsetMin.x and a divisor of 400. Those values always come from the out results, so dropping the initializers changes nothing at runtime. The compiler's definite-assignment rules accept the bare declarations because the out calls come before any read.

I could switch to inline out var declarations. Keeping the explicit Vector2 declarations on their own lines is the smaller edit, though, and it keeps both handlers looking the same. Both handlers carry the same pattern, so I change them together. The return value of ScreenPointToLocalPointInRectangle is still ignored, and this change does not affect that. I don't need a new test. An existing check of which card index a tap maps to should still pass unchanged.